The wrapper code is full of casts that change nothing: an Int32 cast to System.Int32, a uint cast to System.UInt32, and similar, where the value already has the target type. They clutter the generated calls into Module1 and hide the casts that matter. Remove them across the wrappers without changing any behaviour.

In this file, SetMinimumDlgSize passes wid and ht to Module1.biub with a (System.Int32) cast on each. Both parameters are already Int32, so the casts do nothing. The same holds for the two SetControlInfo overloads: flags is uint and is cast to System.UInt32, and resID is Int32 and is cast to System.Int32. These are plain identity casts. The casts that do real work stay in place: hwnd.ToPointer() cast to global::HWND__*, and pos converted from Autodesk.Max.DialogResizer.PositionControl to the native global::DialogResizer.PositionControl. The cleanup must not touch those.

The same pattern appears across other wrapper files, so I am cleaning all of them together rather than leaving this file alone. It covers redundant casts to interface types, to IntPtr, and to bool on comparisons.

An identity cast cannot change which biua overload is chosen, because each argument keeps its exact type. Behaviour therefore stays the same. A clean build should show that binding is unchanged, and existing calls into the dialog resizer should still pass the same values.